Some local variable names in the dialog panel code mislead readers. `temp` in the daily-reward code says nothing about what it holds, and `remainGameTime` holds time already elapsed, not time remaining. Rename them so the code reads correctly, with no change in behaviour.

The daily stat reward code subtracts `TimeOfDay.Ticks` from `DateTime.Now.Ticks`, which gives the ticks at the start of today. It stores that in a variable called `temp` and writes it to the "EverydayStatLastRewardTime" pref. The last method parses `lastGamePlayTime` and subtracts it from now. The result is how long ago the player last played, yet the variable is called `remainGameTime`, which suggests a countdown. A reader could easily get the sign or the meaning wrong. I rename them to `todayTicks` and `elapsedTicks`. Both are local, so nothing else in the file or project refers to them.

The pref keys, the arithmetic and the return value stay exactly as they are, so saved data is unaffected. This is part of a wider naming cleanup: `IsSpaceShip` in `Kingdom` becomes camelCase `isSpaceShip`. No new test is needed beyond confirming it compiles and the reward and elapsed-time behaviour is unchanged.